When I push files from the open-file dialog, the destination name comes from splitting the local path on a hard-coded backslash. The file name taken for the remote path should follow the platform's own directory separator, so pushes land under the right name.

Right now, for each file picked in OpenFileDialog1, the handler splits the full path with Strings.Split on a literal "\" and takes the last element (via UBound) as the file name. That name is appended to My.Settings.pushFilePath to build the target of an "adb -s <device> push" command. The literal separator only matches one platform's convention. Where the separator differs, the split returns the whole path as one segment, and the remote name becomes wrong.

I'll split on IO.Path.DirectorySeparatorChar instead, so the separator comes from the runtime. Path.GetFileName would also work, but keeping the split and the UBound indexing changes less. The comment should say "path segment" instead of naming the backslash. pushFilePath still has to end with "/", and quoting stays as it is. A test should check that "C:\a\b.txt" still pushes as "b.txt".